The plate checks in PlateDesigner and the slab optimization each keep their own private description of a slab's bar layers. That covers single-mat x/y bars and top/bottom x/y bars for two mats, with the titles the optimization reads. The two copies must stay identical, or re-checks after optimization will stop matching the original checks. There should be one definition of the layers and their titles that both places use.

PlateDesigner has a private sealed class Layer and a Layers method. For SingleMatReinforcement the method returns two layers, "Flexure x-bars" and "Flexure y-bars", with a null mat. For any other reinforcement it returns four: top and bottom, each with x and y. The slab optimization code in the Data namespace has its own private struct SlabLayer, which also carries MomentSign, and an AllLayers method that builds the same list with the same titles. RecheckPlates depends on those titles matching what the checks produce. Keeping two copies means one could drift and the recheck would quietly stop matching the checks.

I'll move SlabLayer into its own internal readonly struct in IXRARIX.VisualAnalysis.Data.Design and give it a static All(reinforcement) method. Then I'll delete both private copies. PlateDesigner's loop will iterate SlabLayer.All, and RecheckPlates will call SlabLayer.All(with). OptimizedLayers still builds its own filtered subset with the same constructor, so its titles need a glance to make sure they agree. Keeping the struct and MomentSign means the optimizer keeps working unchanged, and the checker simply ignores MomentSign. A test should confirm that both reinforcement kinds still yield the same layers, in the same order and with the same titles, and that rechecked plates still line up with their original checks.